The `AnalysisSettingInfoModel` class is untidy. Its private `plateVersion` field is declared below the property that returns it, apart from the other private fields. The file also imports `System.Linq`, which it does not seem to use. Tidy both without changing any behaviour.

The class keeps its private state in a block near the top, with fields such as `analyzedPassiveDye` and `lastPlate` before the constructor. `plateVersion` is the odd one out: it sits after the getter that returns it, in the middle of the members. I will move it up beside `lastPlate` so all the state is in one place. The file also has `using System.Linq;`. I expect nothing in it calls a LINQ extension method, so I will drop the directive and let the compiler prove it. If a build error appears, something does use it and the directive stays.

Nothing should change at runtime. The class relies on `BinaryFormatter`, which probably matches fields by name, not by declaration order. Moving the field should therefore not affect saved data. Still, I want to check whether this model or anything holding it is binary-serialized. If it is, a round-trip test should load existing saved settings and confirm `plateVersion` and the other fields come back the same. Otherwise a clean build and the existing tests are enough.